The player movement script and the statistics manager are full of explicit integer casts that do nothing. Layer masks are cast to int before every 2D raycast in the grounding, ceiling and magnet checks. A character is cast to int before subtracting 48 to get the chapter number. The casts make long raycast lines harder to read and suggest a conversion the compiler already does. I want them gone, in both files, with no change at all to how grounding, ceiling, metal-ceiling sticking or chapter statistics behave.

Many methods in PlayerMovement cast their layer mask to int before passing it to Physics2D.Raycast. This covers the per-type loops over ground, the corner rays in GroundDirectlyBelow and GroundDirectlyAbove, IsCeilinged, and the metal check in CeilingTweaks. Every one of those calls reads as `(int)type`, `(int)ground[0]` through `(int)ground[3]`, or `(int)metalInteraction.metal`. The loop declares its variable as LayerMask, so ground probably holds LayerMask values. LayerMask already converts implicitly to int, which is the type the layerMask parameter of Physics2D.Raycast expects. So the cast is pure noise. It makes each already long raycast line longer, and it suggests that some special conversion is needed.

The fix is to drop the cast and pass the mask straight through. I considered wrapping the three-ray corner pattern in a helper, since it repeats in almost every one of these methods. But that would change structure and call sites when all I want is to remove noise, so it belongs in a separate change. Swapping the parameter type of ground to int would also remove the casts. It would lose the layer picker in the inspector and risk the serialized values, so that is worse.

One thing needs checking before I trust this. metalInteraction.metal has to be a LayerMask or an int. It is probably a LayerMask, because it is used the same way as the ground entries. If it were an enum, dropping the cast would stop the code from compiling rather than quietly change behaviour, so the compiler catches that case. Overload resolution also needs a thought. Physics2D.Raycast has overloads that take a ContactFilter2D, but those have a different arity and shape. With origin, direction, distance and a LayerMask, the only applicable overload should still be the int layerMask one. A clean build would confirm that.

The same cleanup applies in StatisticsManager. There, `(int)formattedSceneName[8] - 48` turns the chapter digit into a number. Subtracting an int from a char already promotes the char to int in C#, so the result is the same int. The comment beside it still holds: it only works for single-digit chapters. I am not widening that behaviour here. Adding a proper parse would be a functional change, not a cleanup.

Edge cases are mostly about making sure nothing moves. The mask bits that reach the physics query are identical with and without the cast. The ray origins from usefulMethods.GetCorner, the distances such as groundCheckDistance * lengthyGroundedMultiplier / 4 and groundCheckDistance * 3, and the ground indices 0, 1, 2 and 3 all stay as they are. The metal check in CeilingTweaks still uses the top-centre corner and ceilingCheckDistance. The Debug.DrawRay calls do not change either.

Since the change should be behaviour-neutral, verification means confirming equivalence rather than new behaviour. The project must compile with no new ambiguity errors. In play mode, a few things must stay exactly as they were. Standing on normal and on metal ground must still register as grounded. The ground-directly-below and ground-directly-above checks must still tell the normal layer apart from the metal layer. Bumping into a ceiling must still trigger IsCeilinged. A magnetized player must still get lifted onto a metal ceiling. Finally, finishing a level in a scene named like "Chapter 3..." must still record its statistics under chapter 3.